A comment in a test about reading report models back is garbled: "The models read back as a report's are (MReport.Parse) keep the conditions…". It should be reworded so a reader can tell what the assertions after it check and why.

The test builds XML, checks the conditional formatting element, then parses the Models element with ReportModels.Parse. It asserts that the first model still holds the conditional formatting range "R2C0", the condition value built from the id, and the row number 2. The comment before these assertions means to say this parse matches how MReport.Parse reads a report's models, so the round trip keeps conditions and row numbers. As written, though, it does not parse as a sentence, and that intent is hard to follow.

I only reword the comment so it says plainly that, when read back the way MReport.Parse reads a report's models, the models keep the conditions and the rows' numbers. Nothing else changes: the assertions, the parse call and the test's behaviour stay exactly as they are. Since no code changes, no new test is needed.